The two data-box methods in this client class, the search that returns a tDbOwnersArray and the data-box check that fills statusOvereni, use local variable names that say nothing: "it" for the ProxyWs client, "its" for the IsdsDataBoxSearchWs client, and "ons" for the owners array. These names make it hard to follow which transport a given SetConfig or FindDataBox/CheckDataBox call goes through. I want the locals renamed to something readable, consistently in both methods, with no change at all to behaviour, configuration, logging or the values returned.

Both methods follow the same pattern. They create a Telvovio.Ids2.Client.ProxyWs and a Telvovio.Ids2.Client.IsdsDataBoxSearchWs up front, read the authorization data including typOvereni, and then configure one of them. If proxyUrl is set, the proxy client gets SetConfig with the gex or isds proxy user and the password from the server vault. Otherwise the direct search client is configured according to typOvereni: WebService, the certificate variants, or WebServiceSnilCertifikat. Later the call itself branches the same way. Through the proxy, FindDataBox or CheckDataBox receives credentials and urlWs explicitly. Directly, the call takes only db with the owners array, or dbId with statusOvereni.

The trouble is only readability. "it" and "its" differ by one letter, and neither says which one is the proxy. "ons" says nothing about being the tDbOwnersArray that the search method returns. Someone reading the branches has to scroll back to the declarations to see whether a call goes through the proxy.

I'm renaming the proxy client to ws and the direct search client to ws2. The owners array becomes ownersArray. In the check method there is no owners array, so only the two clients change there. I also considered longer names that carry the transport, such as proxyClient and searchClient. That would read better still, but I'll keep this change small and consistent with the short "ws" naming. ownersArray matches its type closely enough to be clear. I'll use the same pair of client names in both methods, so the duplicated blocks stay textually parallel. That helps if someone later pulls the shared configuration into a helper, which the near-identical code clearly invites. Doing that extraction is a separate change, though, and I won't fold it in here.

Every usage has to move together or the build breaks. That covers the two SetConfig calls on the proxy client and the three SetConfig overloads on the search client. It also covers the three proxied FindDataBox/CheckDataBox calls and the direct call, plus the null check on the array and its return. Because these are locals, nothing outside the methods is affected. Method signatures, the ref argument passing, the thrown exception text built from dbStatusMessage and dbStatusCode, and the Log.Debug messages all stay as they are. I need to check that ws, ws2 or ownersArray don't collide with any other local, parameter or field in these methods. A field with the same name would be shadowed silently rather than failing to compile. That still needs a look in the rest of the class.

No edge cases change. The branch with a proxy set but a typOvereni outside the three listed values still leaves ret null and reaches DSVysledekOK as before. The null check on the owners array keeps returning null.

Since this is a pure rename, existing tests should pass unchanged. If I want extra assurance, a test can pin the routing through the proxy client and the search client. With proxyUrl set and each typOvereni value, FindDataBox and CheckDataBox should go to the proxy client with the matching credential and certificate arguments. With proxyUrl empty, they should go to the search client and return the owners array or the status unchanged.